The lamp logic refers to every light in `arrLights` by a bare number. Examples are 40 for the countermeasures degrade lamp, 87, 96 and 97 for the speed brake states, 121 for the threat warning mode lamp, and 144 and 145 for the ECM lamps. Nobody can tell which light a line touches without looking up the index. A wrong number compiles cleanly and silently drives the wrong lamp. I want every lamp access in this file to name the light it means. The lamp behaviour itself must stay exactly the same.

In this file every lamp access is a numeric index into `arrLights`. `DEGR` reads index 40 to set `blnAutoDegr`. The ECM bit handler writes 144 and 145 for the four bit values and the fallback. The speed brake routine picks one of 87, 96 and 97 depending on whether `SPDBK` is -1, 0, 1 or something else. `ParkingBrake` reads 81 and 82 and may set 84. The RWR mode handling juggles 34, 47 and 121. The training/normal indicator logic uses 142 and 143, gated by 88 and 44. A final routine sets 144 from bit `0x100` of `Lightbits2`. The only meaning attached to these numbers is an occasional trailing comment, and several blocks have none.

The root of the problem is that the array index is the only identity a lamp has. That is why some neighbouring code carries comments like "light 121 is also driven by RwrSysTest". It has to explain a number that ought to explain itself. I'm giving each slot a name in a `LampName` enumeration. Each member's value must be the old index. I index with `(int)LampName.X` so the array itself and everything that iterates over it stay untouched. The same substitution is happening in the other lamp files, `SetLights`, `TwaPower`, the JFS sync and the malfunction indicator test, so the names have to be consistent across all of them.

I'm keeping the array rather than switching to a dictionary keyed by name or a set of typed properties. `SetLights` fills slots in bit order, so the layout by position is meaningful. Replacing the container would touch every consumer and risk changing behaviour. Loose integer constants would also work, but an enum groups the names, gives autocompletion and makes each cast visible at the call site. The cost is the `(int)` noise on every access, which I accept.

The main risk is a name that maps to the wrong number. The whole refactor is only correct if each enum value equals the index it replaces. For this file that means CMDS_DEGR is 40, ECMOPR 144, ECMSTBY 145, FLCSSpeedBrakeOpen 87, FLCSSpeedBrakeClosed 96, FLCSSpeedBrakeNoPower 97, GearLeft 81, GearRight 82 and GearParkBrakeSwitch 84. It also means TWP_PRI 34, TWA_POWER 47, TWPModeOpen 121, TWP_SYSTEST 88, TWA_SEARCH 44, TWINormal 142 and TWITraining 143. One oddity: the comments on the ECM lines call 144 "set test", while the new name reads as "operate". It is unclear which is right. I'm leaving the comments and logic alone and flagging it for a look rather than silently renaming behaviour.

Nothing else should shift. The `Console.WriteLine` debug line in the training indicator code prints the blink flags of the priority and training lamps. It has to keep reading the same two slots. The strange indentation in that block and the trailing `return` statements stay as they are. The control flow must be byte-for-byte equivalent apart from the index expressions. Any remaining raw numbers elsewhere in the project, and comments that still cite numbers such as "lights 55", probably deserve a later pass.

A test should pin the mapping directly by asserting each `LampName` member's integer value against the expected index, so a reordered enum fails loudly. Behaviourally, it's worth driving the speed brake routine with -1, 0, 1 and an out-of-range value. That checks exactly one of the three slots is set each time, with the out-of-range case matching -1. The ECM handler should be run with bit values 0 through 3 plus an out-of-range value and the two slots checked. The parking brake test should confirm slot 84 turns on only when both gear slots are lit, the main generator is off, RPM is below 80 and kias is below 3.